When the feeder pickpoint is fetched, the remote service computes X and Y coordinates, but the caller's ref arguments keep the values they passed in. The computed pickpoint should reach the caller and the business rule check, which currently see stale coordinates.

Right now the method copies dXPoint and dYPoint into the locals dXPoint_DP and dYPoint_DP. The service call inside the transaction scope writes into those copies. The ref parameters themselves are never updated, so the caller and OnGetFeederPickpointBusinessRuleCheck only see the inputs. The existing comment even admits that the result has to be copied back explicitly, and nothing does it. I could pass the ref parameters straight into the service call. But the copies are probably there because the call sits inside a lambda or retry block, where ref parameters cannot be captured, so I keep the locals.

The fix is to assign the locals back to dXPoint and dYPoint once the transaction block has committed, before the rule check runs. An exception inside the block skips the assignment, so the caller's values stay untouched on failure. That seems right. On retries, the locals hold whatever the last attempt wrote. The comment needs rewording to match. A test should call the method with known inputs, have the service return different coordinates, and then assert that both the ref outputs and the values the rule check receives are the service's values.